The two password-change tests in the jobs test class each repeat the same six lines of setup: register the app, fetch the profile, build the manage-account view model, prepare it for jane.doe@example.com, send analytics, and wait until the confirm-password rule exists. The copies can drift apart, and they bury what each test is actually checking. I want that setup to live in one place so both tests plainly start from the same signed-in password screen. The behaviour under test must not change.

Today both ChangePasswordSendsTheHashedPasswordsOnceThePolicyIsMet and the test that gets a 400 from /ChangePassword rebuild the view model by hand, in the same order. They call RegisterApp and then IAccountMediator.GetProfileAsync(true). They construct ManageMyAccountViewModel through IoCConstruct and call Prepare with a ManageMyAccountParameter for jane.doe@example.com, then SendAnalytics. Last, they wait with Until until ConfirmPassword is non-null. That wait matters because the password rules are only built after analytics fires. A test that skips it would race against an unset property.

I am pulling this into a private static async helper that returns the ready view model. Each test then makes one awaited call inside its own using block. The helper is not a fixture or constructor setup, because each test needs its own LocalApiServer with a different responder. The server has to exist before GetProfileAsync runs, so the helper must be called inside the using, after the server is up. A helper called per test keeps that order obvious. I am keeping the email hard-coded, since both tests use the same profile and adding a parameter now would be speculative. Other tests in the class may set up the same way; I still need to check whether any of them can also use the helper.

No production code changes. The helper performs the same calls in the same order, so both tests should keep passing unchanged. What they verify stays the same: the hashed passwords are sent once the policy is met, and the failure path is taken on a 400.